The raid lost in a challenge (job 30: the raid's third answer, event 23) has no test coverage yet. After that loss, a popup asks whether to spend one Kira Stone to challenge again. Declining should cancel the battle and carry on with the quest. Accepting should start the event battle. Both paths should be pinned down without errors so the raid flow stays correct when the quest scene or popup code changes.

The test class already drives the game headless through GameBoot, starts quests with StartQuest, steps until conditions hold, and checks the requests the fake server records. For raid quest 4, set 8, QuestStateRaidBoss plays the lost-challenge answer after two steps walked. It should then show challenge_popup with a not_challenge_button_ and a challenge_button_, and set is_compleate on the state. I wait for both before clicking, so I am not pressing a button whose handler is not ready yet. I also check the popup's _Tips text, "キラストーン1個を使って\n再度挑戦しますか？", so a wrong popup cannot pass.

I make it one Theory with two InlineData rows rather than two Facts, since the two paths differ only in the button, the expected request and the next scene. Not challenging should send api/battles/cancel/802 and stay in the Quest scene. Challenging should send api/battles/eventDuel/4/802/0/0 and move to the Battle scene. Counting the api/quests/next/4/8 calls tells the paths apart more firmly. The cancel path probably fetches the next step once more, so I expect four; the battle path should stop at three. These counts come from my reading of the flow and still need confirming against a run. The test should end with NoErrors so that a quiet exception in the popup handler fails it.